Converting a stored download status id back to a status fails for canceled downloads. Id 4 is defined as the cancel id, but GetDownloadStatus throws InvalidOperationException for it. Reading a canceled download's status then breaks. Id 4 should map to the canceled status.

Today GetDownloadStatus switches over the status id constants and returns a DownloadStatus for ids 0 through 3. Anything else falls to the default branch, which throws InvalidOperationException with "Unknown download status id". CanecelDownloadStatusId is declared as 4, but no case handles it, and its doc comment even says that passing 4 throws. Any code that persists a canceled download as 4 and reads it back will crash. The fix is one more case that returns DownloadStatus.Canceled. I keep the default throw so that truly unknown bytes are still rejected. I leave the misspelled constant name alone, since other code probably references it.

Both doc comments need updating: the cancel id now maps to Canceled, and ids 0 to 4 are valid. The reverse mapping from status to id probably also needs a look to confirm Canceled produces 4. A test should check that id 4 returns Canceled, that ids 0 to 3 are unchanged, and that 5 still throws.